Many source files in the ZENTEZO structures code carry `using` directives for namespaces they no longer reference. Examples are bolt-connection, steel-design, Geo3d and section-3D-modeling imports in the group-section files. The unused imports clutter the headers, cause IDE warnings and hide the files' real dependencies. They should be cleared out with no change in behaviour.

In this group-section file, the header imports `CoreApi.Design.BoltConnection`, `CoreApi.SteelDesign`, `Geo3d`, `ZENTEZO.Design.Section3DModeling`, `ZENTEZO.Structures.StructureElements.Joints` and `ZENTEZO.Structures.StructureModel.MaterialDefinitions`. None of these appear to be used in the body. The file's real work probably goes through `CoreApi`, `SectionClass`, the `SectionDesigner` namespaces, and the Connections, SingleSections, Materials and Frames namespaces, so I keep those. The same kind of stale imports turns up across sibling group-section files, connection parts, surface connectors and others. That suggests a pass over the whole project rather than a one-file edit.

I remove only the directives the compiler and IDE mark as unnecessary, and I don't reorder or otherwise touch what remains. Deleting an import can change how an extension method or an ambiguous type name resolves. A clean build with no new errors or warnings is therefore the main check. The existing tests should pass unchanged, since runtime behaviour should not change.